The start-up scenario (S0) has two behaviours that no test checks on screen. First, the splash form should actually be painted while the main window does its long load. Second, when a selected year's data folder is missing, pressing キャンセル in frmDataRef should end the program cleanly, with exit code 0 and no exception written to stderr. These are the first things a user sees. They need to be checked the way a user meets them: through real pixels, and the installed program clicked with the real pointer, not through a call to a handler.

The start tests today construct frmMain and check state through fields. Nothing confirms that the splash form (pv_frmStartUp) reaches the screen. For the splash, I'll read one pixel with CopyFromScreen, near the top middle of its client area, once frmMain has been constructed. I'll assert that it matches the splash's BackColor. A painted splash shows its own colour there, and a form that was shown but never painted probably would not. Afterwards the test closes the splash itself, because the using block disposes only the main form.

The cancel path can't be tested in-process. Ending the program there would probably take the test host down with it. So I'll launch the installed Xam07M_S.exe under mono as a separate process, after moving Data2003 aside in the sandbox's install directory. To make sure later tests still see the folder, a Finally block moves it back. I'll use the Xdo and XWindow helpers being added alongside this for the drag and click tests. XWindow finds the button by its Japanese name, which xdotool's own search can't match. I'll poll up to 150 times at 200 ms, then move the real pointer onto the window and click.

For the assertions: the process has to exit within 30 seconds, and if it doesn't, the test kills it so nothing is left running. It also has to exit with code 0, and its stderr must contain no "Exception". stderr is redirected and read only after the exit. That should be fine, because it stays small unless the program fails.